In touch mode, the progress form grows 50 px taller every time its text is updated, so a dialog whose message changes repeatedly keeps stretching down the screen. It should instead sit at a fixed height, 50 px above its original size, however often it is updated.

Today the touch branch in AXProgressForm sets ClientSize to a width based on the measured title and message plus 40 px of side space, and a height of ClientSize.Height + 50. Because it adds to the current height instead of to a fixed reference, each call stacks another 50 px on top. The width does not have this problem because it is recomputed from scratch each time from maxw and progressPanel1.ImageSize.Width.

I'll capture the client height once in the constructor, right after InitializeComponent, and compute the touch height as that stored value plus 50. That makes the operation idempotent. Caching is simpler than trying to undo a previous adjustment or tracking whether touch sizing already ran. The non-touch branch probably deserves a look for the same pattern. A test should call the update repeatedly in touch mode and assert that ClientSize.Height stays equal to the initial height plus 50.